When a pedigree window is open for an application stem and one of that stem's versions is deleted, the window does not refresh. The delete fails with error CIU301 instead. The cause is that the delete's update notification carries no object. Deleting a version while its pedigree is on screen should succeed, and the open pedigree should redraw so the deleted version no longer appears. A test should cover this.

In Form_Pedigree's update handler, every action other than Create is treated as if the affected object were a CIVersion. The handler casts rzAffectedObject to CIVersion and compares its CIStem with mstrCIStemID before calling Draw(False). That works for an update, which passes the version along. A delete passes no object, though, so the cast yields Nothing and reading its CIStem fails. The delete then surfaces as a failure, and the test comment records it as CIU301. That mapping probably goes through some error handling around the event raise, and it still needs a look.

For a delete I can't ask the object for its stem, but the form already tracks its versions in mzCIVs. So when rzAffectedObject is Nothing, I decide relevance with mzCIVs.Exists(rstrObjID). When an object is present, the existing stem comparison stays as it is. I prefer this over fetching the deleted version from the session, which may no longer resolve it, and over redrawing on every delete, which would redraw pedigrees for unrelated stems. I keep it to one inline If so the update path is unchanged. One edge remains: an undelete. It probably carries an object, and if so it takes the stem-comparison branch.

The test creates a stem with versions "1.0" and "2.0" and fetches the version list. It opens the pedigree, deletes the second version, and asserts that DeleteCI returns RC_OK. It then reads the diagram's private node collection by reflection and expects exactly one node. That proves the delete no longer errors and that the redraw really happened.